The Christmas collect-event test is flaky. Claiming every reward tier sends module tiers to randomly drawn wingmen, and RyanST can be drawn. When that happens, its module count goes above the fixed 5 the test expects and the test fails. The test should pass no matter which wingmen the draw picks.

The test claims every reward id from GetRewardIdCanGet and then asserts that RyanST has exactly 5 modules. Module tiers are handed out to wingmen picked at random, so RyanST's final count is 5 plus whatever the random draws gave it. That makes the test pass or fail depending on the draw. I could seed or stub the randomness, but that would tie the test to how the draw works inside. ClaimReward seems to return the granted rewards, each with kind, kindOfModule and amount. So I'll collect those results while claiming, add up the amounts where the kind is GameUnit.ModuleWingman and kindOfModule is RyanST, and expect 5 plus that sum.

The other assertions stay as they are: golden aircraft at 5, Snowball bought, no new datum, saved datum point at 7. A comment will explain why the expected count is dynamic. The test still checks that the fixed RyanST reward lands and that every module drawn for RyanST is counted exactly once.